Several panels size elements by borrowing named constants that mean something else. In the loadout list, the name label's height is tied to the bar height. Tuning one of those constants quietly reshapes unrelated labels and buttons. Each dimension should stand on its own, with today's layout kept.

In LoadoutPanel, the row's name label is placed at 12, 4 with width textWidth, and its height is set to BarHeight. The label has nothing to do with any bar. The constant was probably picked only because its value matched the height wanted. The same pattern shows up in the other panels. StatChoicesPanel uses BarHeight as a side margin, FamiliarPanel uses RowHeight as a width inset, and TeleportPanel uses StatusHeight as a button height. Anyone who later adjusts the bar height would resize this label without meaning to.

I am writing the label height as a plain 22f. Reusing another constant would just move the same coupling somewhere else, and adding a new named constant for a single use seems unwarranted. I still need to confirm that BarHeight currently equals 22 in this panel, so the rendering stays the same. A check should pin down that the name label stays at 12, 4 with height 22, and that it no longer follows changes to BarHeight.